A process launcher that has already exited by the time the session starts watching it is never cleaned up. It stays in the watched list, is never disposed, and no process-exit notification goes out. Every watched process should get exactly one cleanup and one ProcessExit notification, however early it exits.

Today the watch method adds the launcher to `_launchers` under `_lock` and subscribes an async lambda to `launcher.Exited`. That lambda removes the launcher, disposes it and sends a `SessionNotification` of type `ProcessExit` with `launcher.Path`. If the process finished before the subscription, `Exited` has probably already fired and will not fire again, so none of that happens. The lambda also reads `launcher.Path` after `Dispose`, which is fragile.

I'll move the body into a private async method. I'll call it from the event handler, and also call it directly when `launcher.HasExited` is already true after subscribing. That subscribe-then-check order leaves a window where both paths can run. So the method only continues if `_launchers.Remove` returns true, which gives exactly one dispose and one notification. I'll capture `Path` before disposing. The direct call is fire-and-forget, so any exception from the notify call goes unobserved. That probably needs a look. Tests should cover a launcher that has already exited and a launcher whose exit races with being watched, and expect a single notification in each case.